Several async methods in the data services and view models assign an awaited call's result to a local variable only to return it on the next line. This adds noise without meaning. Tidy these so each returns the awaited call directly, with behaviour unchanged.

In this data service, GetMeterDates and GetOffersAsync each await EnrollmentClient.CallAsync, store the ServiceResult in a local named result, and return it. The temporary adds nothing: no logging, no inspection, no transformation. The same pattern appears in view-model lambdas passed to Task.Run and PerformBusyActionAsync. In two places an inner local named response shadows the outer variable of the same name, which is confusing to read. I can fold each of these into a direct return of the awaited expression.

I keep the await rather than returning the Task directly. Dropping async/await would change how exceptions surface and would alter the method shape, and that is beyond a readability cleanup. The forceRefresh parameters stay unused as before. Since the returned values and call order are unchanged, existing tests of these methods should pass as they are. A test only needs to confirm that each method still returns the client's ServiceResult unchanged, including when it carries an error.